When a Spine animation is set to ignore time scale, the first frame it plays advances by a huge step. The same happens after switching back from normal time-scaled updates. The jump comes from elapsed real time since startup or since the last ignored-scale frame. Animations should start smoothly instead of skipping ahead.

Right now, when ignoreTimeScale is set, Update passes CalDeltaTimeWithTimeScaleZero() into the overload that takes a delta. That method returns now minus lastInterval, where now is Time.realtimeSinceStartup, and then stores now in lastInterval. On the very first call lastInterval is probably still zero. The delta then becomes the entire realtime since startup, which flings the animation forward. The same thing happens after a stretch of ordinary base.Update() calls with the flag off: lastInterval is stale, so the first ignored-scale frame gets the whole gap.

I want lastInterval to act as a "no previous sample" sentinel. In the normal-update branch I reset it to 0f. In CalDeltaTimeWithTimeScaleZero I return 0f when lastInterval is not positive, and I still record now. The first frame after enabling then advances nothing, and later frames get true real-time deltas. I could clamp large deltas instead, but that would pick an arbitrary cap and still add a spurious step. A test should cover three cases: the first ignored-scale frame yields zero; consecutive frames yield the real elapsed time; toggling the flag off and back on yields zero again.